The parameter of `Plates` in `TextWindow` is misspelled as `linedeta` instead of `linedata`. The typo makes the method harder to read and search, and it is inconsistent with the type name `Line`. Rename it so the code reads correctly, with no change in behaviour.

`Plates` takes a `TextData.Data.Content.Line` named `linedeta`. It reads `pointtype` to set `typeid`, switches on `face` to toggle `characters`, and returns early when `platename` is null or empty, when it is "無", or when `pointtype` is `None`. Otherwise it passes `platename` to `AppliSetting`. The misspelling appears at every use of the parameter. I am renaming it to `linedata` and leaving all logic untouched. `AppliSetting` also looks misspelled, but renaming it would touch its callers, so it is out of scope for this small fix.

The parameter is local to the method, so nothing outside the method changes. C# callers could break only if they use named arguments (`linedeta:`). Those are probably not there, but I will still search the project to be sure. The code inside the `face` switch cases that I am not editing must not refer to the old name either; the compiler will catch any leftover use. There is no new behaviour to test. A clean build is enough, and existing dialogue scenes should show the same faces and plates as before.